When removing an event fails, the error alert is built from the wrong connection object, so users see no message, or one that is unrelated or misleading. The failure path should report the remove request's own outcome: a connection error, an auth error, or an event authorization error.

The remove handler pops the page when the request succeeds. On failure it checks updateEventConnection for null or a missing ErrorsList and reads the "auth" and "event_auth" messages from it. That object belongs to the update flow, probably copied from the edit page, so it says nothing about the removal that just failed. If it is null, the user always gets the generic connection alert. If it holds leftover errors from an earlier update, the user gets those stale messages. The fix is to read all of these from removeEventConnection, keeping the same order of checks and the same alert texts.

The null guard still matters: when the server is unreachable, the connection or its ErrorsList may be null, and "Connection error. Please try again." must appear. An ErrorsList with neither key still shows nothing, and I leave that as it is. I should check whether other pages have the same copied mistake. A UI test should bring the server down, tap remove, and assert the connection-error alert. The create-event test with ServerDown follows the same pattern.